The save file storage has three problems. A stored int or float that fails to parse comes back as zero instead of the caller's default. An empty save store refuses to write, so clearing every key never lands on disk. A module update always re-reads legacy data and ignores a current save that is already valid. Saves should stay correct and predictable in all three cases.

In Load for int and float, retVal starts at defaultValue, but TryParse always writes its out argument. It writes zero when parsing fails, so a corrupt or non-numeric entry hands the caller 0 rather than the default they passed. I keep TryParse and check its result, restoring defaultValue on failure. A value that parses cleanly still wins, and a missing key still gives the default as before. Save currently returns false when m_Hashtable.Count is 0. That means removing all keys and saving leaves the old file on disk, and the data comes back on the next load. I drop only the count condition. A null filename or a null table should still fail.

DoModuleUpdate always takes GetLegacySaveDataIfValid as its source. I read the current data first with ReadSaveData. If LandanoJson.jsonDecode gives a Hashtable, the current save is already in the new format and I use it. Otherwise I fall back to the legacy path. What ReadSaveData returns for a missing file, and whether jsonDecode copes with null or empty input, still needs a look. Tests should cover: an unparsable int or float returns the default, saving an empty table writes and returns true, and an update with a valid current save keeps that data.